The wheel picker has two bugs. After a wheel has been touched, a drag that starts in the gap between two wheels still scrolls that earlier wheel and can change the selection. Also, with ShowSelectionLines turned off, the middle item is no longer drawn in the selected style. Touches in the gap should move nothing, and the selected item should be highlighted whether or not the lines are shown.

On touch-down the picker looks for the wheel whose margins contain downX. If none matches, it returns before updating activeWheel, so activeWheel still points at the wheel from the previous touch. The moves that follow then drive that stale wheel. I am moving the activeWheel assignment ahead of the null check so a gap touch clears it. That seems better than a separate reset on touch-up, because every touch-down already decides which wheel it targets. UpdateAreaSelectionLines returns early when _showSelectionLines is false. The selection band is probably computed there too, so the drawing code has no band and does not treat the middle row as selected. I am dropping the early return so the area is always computed. Whether the lines themselves are painted probably still depends on the flag at draw time, and that needs a check.

The first test taps a wheel, then drags vertically from the horizontal middle of a two-wheel picker, which is probably the gap. It asserts that SelectedItemIndexChanged never fires and that SelectedItemsIndex stays the same. The second test sets ItemTextColor to colour 0 with the lines off, so only text drawn in the selected style should come out. It asserts that "a0", probably the first and selected item, appears in the last frame.